Test summaries still point at tracker items such as "Job 4" and "Issue 5, fault 2". That makes no sense to anyone without the tracker, and it goes stale. Each summary should describe the behaviour its test checks, in its own words, as it holds now.

The summary on UndoTest opens with "Job 4:". The summary on TopRowPairStaysClearedAfterUndoOfTheNextClear starts with "Issue 5, fault 2" and then tells the history: a cleared cell that nothing falls into kept its kind in the map, so the pair came back. RankingTest has the same pattern with "Jobs 6 and 8" and "Issue 5, fault 1/3". These labels only mean something next to the tracker. Worse, some describe the old bug, while the test checks the fixed behaviour. I'll drop the labels and restate each comment in the present tense, as the behaviour it pins down. For example: the cleared cell loses its kind, so the pair stays cleared after Undo of the next clear. I'll keep the aside that a third pair keeps the game on, because it explains how the test is set up.

Only comments change. The test names and bodies stay as they are. Other test files that carry similar labels probably need the same rewrite, and I still need to check them. No new test is needed, since behaviour does not change.